Time spent answering questions in the carousel is not counted in the daily learning statistics, so users' study time looks lower than it is. The time a user spends on the question pages should be added to today's statistics whenever they leave the page.

Today CarouselPage's OnAppearing only calls the base and dispatches the initial scroll once m_isAppeared is set. OnDisappearing clears m_isAppeared and calls SaveMarathon. Nothing measures how long the page was on screen, so the daily stats' secondsSpent never grows from question work. I'll record DateTime.Now in a field when the page appears. On disappearing I'll add the elapsed whole seconds through a Prefs helper that loads the daily stats, creates today's DailyStats entry if it is missing, adds to secondsSpent and saves. Tracking per answer would miss reading time and split the logic, so the appear/disappear pair is the natural place.

Every appear/disappear pair counts as its own interval, so a push to another page and a return is counted as two spans. The cast to int truncates, which drops fractions. A session that crosses midnight counts fully toward the new day. A test should check that secondsSpent for today grows after the carousel is opened and closed.